Several properties in this model have the wrong display unit. IsDeleted is a true/false flag but is tagged as centimetres. DoubleC (2C) and IndexError are angular corrections, which are also tagged as centimetres. Any column header, export or report that reads the unit metadata therefore labels these values incorrectly. Each property should carry the unit that matches what it actually holds.

The Pro attributes on IsDeleted, DoubleC and IndexError all set Unit = Unit.cm. That looks like copy-paste from a length property. IsDeleted is a bool, so it should have no unit at all. The 2C value and the index error are angular quantities in a total-station round, so seconds is the right unit. The other model files are being moved to a consistent set of Unit member names (MM, None, MMpd). That includes None with a capital N. So I use Unit.None and Unit.Sec here to match, instead of inventing a differently cased name.

I only touch the Unit argument. DisplayName, Index, IsMajorProperty and the Column(IsNullable = true) markings on the two overridden doubles stay as they are. That way ordering and persistence don't move. DoubleC and IndexError override base properties. The base declarations may carry their own Pro attributes, which still need a look to confirm they agree. A test should reflect over the model's Pro attributes and check the expected units: None for IsDeleted, Sec for DoubleC and IndexError. It should also check that display order is unchanged.